When two rows are joined in the text editor, the text ends up wrong. The row at the target position is copied onto itself, and the characters of the current row are lost once that row is removed. The current row's text should be carried over into the joined row instead, so no text is duplicated or dropped.

In the row-joining branch, I take the `ParagraphItem` at `_ciCurrent.ParagraphIndex`. I then paste characters at `ciNext` and remove the row at `_ciCurrent.RowIndex`. The source of the paste is currently `GetRowCharItems(ciNext.RowIndex)` with `GetRowLength(ciNext.RowIndex)`, so the target row gets its own contents appended. The current row, which is removed right afterwards, never has its characters moved. Both the source rows and the length must come from `_ciCurrent.RowIndex`, because that is the row being removed. `RealignRows` and `RealignParagraphs(ciNext.ParagraphIndex)` can then run as they do now. A test should join two rows with different text and check that the result is exactly both texts once each. It should also check that undoing the join restores them.

In the redo path I also want `jrUndo.Data` to read the character from `jrRedo.Index`, as the comment there says. `_ciCurrent` is a copy of that index made just before, so the value read should be the same. Taking it from the recorded index keeps it correct if the caret handling in between changes. `UpdateSN` probably moves `_ciCurrent`, though I still need to check that.